The "Refresh Backup?" prompt can say a device was last backed up a negative number of days ago when that number is below zero. In that case it should say plainly that the last backup date is unknown. The rest of the prompt and its choices should stay the same, so users aren't shown a nonsense count.

The prompt builds its header with String.Format from numDaysSinceBackup. It adds "s" unless the value is exactly 1, and the same format string then carries the explanation of Refresh versus Use Last Backup. Nothing guards the sign. A negative value, probably a marker for a backup date that couldn't be worked out, gives text like "-1 days ago". I'd rather fix this at the point of display than clamp the number to zero. A zero would claim a backup happened today, which is a different false statement.

So I'll split only the first sentence. Below zero it reads "The date of this device's last backup is unknown."; otherwise it is the existing day/days sentence. The shared Refresh explanation is appended to both. Zero still reads "0 days", and 1 still reads "1 day". Title, owner and button labels stay as they are. Where the negative value comes from upstream probably still needs a look. A test should pin a negative value, 1, and a larger count if the header text can be reached.